The job-running code in MainForm and its neighbours calls queue and session members through names such as bzi, ra, rc, akl, akm, akn, qx, qz, akj and ajy. Nothing in those names says what they do, so working out how a queued encode runs means opening every callee. I want these members to carry descriptive names, applied consistently wherever they are used, including the item-selection dialog, the job queue and the tests. Behaviour must stay exactly the same. This matters because the encode flow is about to need fixes, and right now it can barely be read.

FinishJob takes a job index and returns early if queue.bzi rejects it. Otherwise it runs a session step 1 and then one pass, or two passes when bzj says the job is two-pass. Each pass flushes the sessions first and stops on failure or when akj is set. After that come steps 2 and 3, then akm and akn, and finally qx and qz on the queue. Nothing is broken, but every name is unclear. The only way I can tell what each one means is from its documentation and its use. bzi checks that the job is queued and that its source exists. ra, rb, rc and rd return source, options, output and codec name. The short akl overload is a step and the long one is a pass. akm clears the pass logs and akn logs the output size. qx marks a job and qz removes the marked ones. akj is the stop flag, and ajy feeds the fine-step argument of LoadParameters.

I am doing a pure rename and not wrapping the old members in helpers. Wrappers would leave two vocabularies in place. Splitting the akl overloads into RunStep and RunPass also makes call sites say which operation they mean, instead of relying on the argument count. Because this is a rename, the order of calls, the pass bound `queue.IsTwoPass(job) ? 2 : 1`, and the early returns on failure or IsStopped all have to stay exactly as they are.

The same members are used elsewhere, so those sites have to change in step. That covers ItemSelectionForm's start loop, including its comments. It covers JobQueue's own definitions and the helpers inside it, such as LoadFile, SaveFile and GetDataFolder on Paths. It covers the tests that call akl, akj, ake, rc and bzf. I still need to check for other callers, and for any reflection or string lookups that use the old names. The existing tests should keep passing unchanged, apart from the renamed identifiers. They should still show that a two-pass job runs passes 1 and 2, leaves no pass logs, and empties the queue, and that stopping a job sets IsStopped.